After an insert into a table whose key comes from an identity/auto-increment generator, the framework reads the new key back by selecting the key column ordered descending. That is not the dialect-proper way and is fragile under concurrent inserts. Each database should read back the new key its own way. Separately, string literals built for SQL should not depend on the machine's culture.

Right now, after the insert statement runs, the identity path builds a Criterion that projects the key property ordered descending and takes the first cell with GetCellData. That is a full query through the criterion machinery. It only approximates "the value I just inserted", and it ignores what each database already offers. The cleaner route is to ask the dialect for the SQL, next to GetSequenceValueSql. MySQL gets last_insert_id(), SQLite gets last_insert_rowid(), and SQL Server and Access get @@identity. Oracle has no session identity value, so its dialect selects max of the formatted field from the formatted table, with the table name resolved through the session factory's Configer map for insertion.ClassName. That is still a race under concurrency, and the doc comment should say so plainly. To make the session-scoped functions reliable, I start a transaction before the insert when the generator is identity, so the read-back probably runs on the same connection.

In the Oracle dialect's literal formatting I swap DataConverter.To<string> for Convert.ToString with InvariantCulture, so numbers don't pick up locale decimal separators. The other dialects need the same swap. A test should check that each dialect returns its expected identity SQL, and that an insert with an identity key gets the new key back on the object.